Undoing a ripple paste does not put the pushed notes back. When I paste with ripple, every note at or after the paste point moves later to make room for the copies. Pressing undo removes the pasted copies, but the notes that were pushed stay in their shifted places. A note at time 10 that ends up at 11 after the paste should return to 10 on undo. A ripple paste should be one action that undo reverses completely, so the song comes back exactly as it was before the paste.

In the ripple paste path, the code collects the notes at or after the paste point into pushNotes. It then shifts each one by pushAmount right away, clamping both the time and the indicator x at zero. Only after that does it add them to selectedNotes, insert the copies and call createUndo(selectedNotes) to set touchManager.ActiveUndoObject. The undo is meant to cover the pushed notes and the pasted copies together. But by the time it takes its snapshot, the pushed notes already hold their new times. Undo then restores the positions they were pushed to, so the push can never be reverted.

The fix is to record first and mutate afterwards. pushNotes is collected before the copies are inserted, so the list already holds only the original notes at or after the paste point. That means I can move the shifting loop to just after createUndo without sweeping the new copies into the push. The old comment said the push had to happen first so the copies would not be pushed along with them. That concern comes from which notes are in the list, not from when the loop runs, so the order can change. I keep the loop body as it is: the clamps, the indicator placed at Snap(time) times xoffsetval while note.time stays unsnapped, and BakeNoteTimes still running after this. The loop also still comes before the pasted notes are marked not deleted.

One thing I still need to check is whether createUndo copies values or only holds references. If it only keeps the Note objects, reordering does nothing and the snapshot needs a deeper copy. I should also check that nothing between the insert and createUndo reads the pushed notes' new times, for example by sorting or snapping the copies against them.

A test should select two notes, copy them, add a note at 10 and ripple paste at 6. It should then assert the pushed note sits at 11, undo, and assert it is back at 10 with three valid notes in the strip and no exceptions.